The kid's right pupil aims wrong. Both pupils take their direction toward the hand from the left eye's position, so the right eye does not really look at the hand, and the eyes look off when the hand is near or between them. Separately, long names in the highscore table can spill past the left margin. Each eye should track the hand from its own position, and every name should fit inside the table.

Right now Pupil_Right is its own offset, (63, -406), plus a look direction. But that direction comes from MyMath.PointTo, starting from the kid's position plus (-63, -406), which is the left eye. The comment above it even says both pupils use the left eye's position. PointTo returns a unit vector, zero when the two points are the same, and it gets scaled by Look_Amount. So the right pupil copies the left pupil's angle. When the hand is far away you can't tell. When it sits between the eyes, the right eye points the wrong way. The fix is to start the right eye's PointTo at the kid's position plus (63, -406) and drop the comment. I could compute one shared direction from a midpoint, but that would still leave the eyes parallel, and I want them to converge. A test should put the hand between the eyes and check that the two pupil offsets point in opposite x directions.

For the highscores, I want a Highscores_Init that fills Display[i] from each score and computes a per-name Scale. Names are drawn right-aligned at x 540 and can reach back to x 128, which leaves 412 pixels. The scale is the smaller of 0.75 and 412 over the Font2 width of the name. An empty name gives a width of zero, and the division then gives infinity, so Min keeps 0.75. Where Init gets called, and whether the draw code uses Scale, both still need a look.